The member-row check files carry static imports they no longer need, including one from the Indian concrete code. This adds noise and compiler warnings, and ties generic member-row code to one national code. Remove them without changing any check result.

This file sits in the MemberRows namespace and opens with static imports of DimensionExpressions, MemberRowDefaults and the Indian code's ConcreteStress, alongside the Expr and UnitConverter static imports it does use. As the member-row code is reorganised, these three probably no longer supply anything to this file. Several sibling files in the same namespace have the same leftovers, so I will clear them together rather than one at a time. I would rather drop the imports than keep them "just in case". A static import from a national-code namespace makes generic code look as if it depends on that code, and it widens the pool of unqualified names the compiler searches.

The risk is quiet rebinding. If any unqualified call did resolve through one of these imports, removing it either breaks the build, which is fine, or lets overload resolution pick a same-named member from Expr or UnitConverter instead. I need to check the compiled calls, not just the warnings. Any real use I find gets a qualified name. Tests should confirm the member-row check outputs are unchanged, and the build should be clean with unused-using warnings treated as errors.